In the trigger import loop, a local variable has exactly the same name as its interface type, IKPIAlertTrigger. That makes the code confusing to read, because one identifier means both the type and the value. It also risks ambiguity wherever the type and the variable appear together, such as the generic createInstanceOf call. I want the local given a distinct, descriptive name, with behaviour staying exactly the same.

Right now the import loop declares a local called IKPIAlertTrigger of type IKPIAlertTrigger. It tries to look it up in this.KPIAlertTriggers by id and swallows KeyNotFoundException. If it is still null, it creates an instance from AssemblyName and TypeName, sets KpiId, and adds it to the collection. After that it casts to IExportableKPI and calls ImportSettings. C# allows the shadowing, so this compiles. In createInstanceOf<IKPIAlertTrigger> the generic argument still resolves to the type, but a reader has to stop and work out which meaning applies on every line. The cast in the lookup already spells out the fully qualified Brabefen.KPI.Alerts.Triggers.IKPIAlertTrigger, which looks like a workaround for that same ambiguity.

The fix is to rename the local to alertTrigger and update each use: the declaration, the lookup assignment, both null checks, the creation, the KpiId assignment, the Add call, and the ImportSettings call. I'll leave the fully qualified cast as it is and keep control flow, exception handling and the null guards unchanged, so this is purely a rename. The variable is local to this block, so nothing else should need to change. An existing import test, or a quick one that imports a trigger both with a known id and with an unknown id, should behave exactly as before.